Gameplay ranges are written as bare numbers in the world code: 3.5 for waystone proximity, and 4 for the co-op drop pickup check. They can silently drift from the values the rest of the game uses. Each range should come from one authoritative place, so the client checks stay consistent with the rules they mirror.

Right now the waystone scan skips any waystone more than 3.5f from the player's position, measured with Vector3.Distance. The group-client pickup path rejects a drop when Vec3.DistanceXZ between Player.Unit.Position and the drop is more than 4f. Both numbers are duplicates of rules that live elsewhere. The pickup check in particular mirrors the host's rule, so if the battle's range ever changes, the client would refuse pickups the host would accept, or the reverse. I'll point the waystone check at Waystone.Range and the pickup check at Battle.PickupRange. Several other files are getting the same treatment: bank size, talk range, hotbar slots, first scene and appearance bounds.

The comparison stays a strict greater-than, so a player exactly at the range still counts as in range. The comment that talks about "a 4-unit XZ range" will be stale once the value has a name, so I should check it. A test should confirm that both constants keep their current values, 3.5 and 4, so behaviour doesn't shift.